Today the only way to react to a macOS menu opening or closing is to pass two callback actions to the menu delegate. A subclass cannot put its own handling into the open and close notifications. That makes stateful menu delegates awkward to write. Subclasses should be able to supply that behaviour by overriding.

At present NSMenuDelegate takes two Action callbacks, onMenuWillOpen and onMenuDidClose, in its public constructor. MenuWillOpen and MenuDidClose are non-virtual and just invoke the stored actions. The constructor also registers the Objective-C class on first use of each runtime type, keyed by GetType(). So a subclass already gets its own class registration. The gap is that it has nowhere to put its own open and close logic except through lambdas. I'll make both methods virtual, keeping the action-invoking bodies as the default. I'll also add a protected parameterless constructor that chains to the public one with nulls. The null-conditional invoke already tolerates null actions, so nothing else in the constructor needs to change.

I'm keeping the action constructor as it is rather than replacing it, so existing callers keep working. One thing still needs a look: the native callback must dispatch through the instance, so that overrides actually fire, and not through a captured static. A test should subclass the delegate, override both methods, and check that the overrides run when the native callbacks are triggered. It should also check that the action-based path still works.